The test-built post-race level's info panel has only a reward line and a total. It has nowhere to show the PvP result's win streak and next tier lines. The PvP tutorial test drives motocross races through this screen until a win-streak tier unlocks, so the panel needs those two lines.

BuildPostGameplay currently gives the post-race screen's InfoPanel one Line with a value label and one TotalLine, then wakes the root. The PvP result reports its win streak and next tier through the panel's SimpleLabels. With that list empty, code that fills those labels after a PvP race probably has nothing to write into, or indexes past the end. The new tutorial test walks the WIN_STREAK_EXPLAIN state by racing until a tier unlocks, so it would break there.

I'll add two SpawnedStr children, named Simple0 and Simple1, and register them in SimpleLabels, the same way the line and the total are built by hand. I'm not leaning on ScreenBuilder's Fill for this, because Fill leaves lists empty. I'm adding exactly two because the result shows two lines. It is still worth checking whether the result code ever wants more labels. The test should pin that a PvP race's result screen displays without error and that the tutorial advances through the win-streak tier.